When the layer data view is opened for a second instance, it shows the layers of whichever instance filled it last, not the current one. The view should always list the layers of the instance being shown. Otherwise users see and act on the wrong build-up.

Right now the check before showing the data only refills the rows when lvData is null. The comment there already admits that lvData is created at startup and never set to null in this file, so this check never calls VulListViewData in practice. The rows are shared, so the second and later instances get the layers of whichever instance last filled them. I can't simply refill every time, because that would rebuild on every call even when nothing changed, and it would likely drop state for the same instance. Instead I'll record which instance the rows were last filled for. That is a static field set inside VulListViewData right after lvData.Clear(). The guard then rebuilds when the field differs from Instantie.

Because the rows are shared and static, the marker has to be static too. Comparing by reference is what I want: a different DhInstantie object means a rebuild. One edge case remains. If the same instance's layers change in place, the rows go stale, and that still needs a look. A test should open two different instances in turn and assert that each one lists its own layers. Reopening the same instance should not trigger a rebuild.